On the printer settings screen, if I swap to a different printer that has the same name as the saved one but a different Bluetooth address, the Confirm option never appears. I can't save the new printer, and printing keeps going to the old address. Picking a printer with a different address should be confirmable, even when the name matches.

In PrinterSettingActivity, selecting an entry from the paired list sets changedPrinterName and changedPrinterMacAddress. The Confirm image and text are made visible only when printerName differs from changedPrinterName. So two units of the same model, such as two ZQ520s, look identical to this check, and Confirm stays hidden. The address is the real identity here, because PrinterMacAddress is what gets saved. I'll widen the condition so Confirm also shows when printerMacAddress differs from changedPrinterMacAddress. I'll keep the existing behaviour where Confirm never hides again once shown, and fix the comment that describes the check. I should check that printerMacAddress is loaded from preferences next to printerName, so a first-time setup with an empty address still behaves sensibly.

The Xamarin flow test should pin this down. After the first save, it pairs a second "ZQ520" at 00:11:22:33:44:66 and reopens プリンター settings. Then it presses F2 to open the list and picks that new entry, which I expect to be item 2. It presses F4 to confirm and expects to land on MainMenuActivity. Finally it asserts the saved PrinterMacAddress is the new address.